The managed wrapper classes do not compile. Each `__dtor` calls `Finalize()` directly, which C# does not allow. Several pointer casts also name `ON_wString` without a namespace the compiler can resolve. The wrappers need to build again without changing how the string properties read native memory.

Every `__dtor` across these wrappers calls `GC.SuppressFinalize(this)` and then `Finalize()`. The C# compiler rejects a direct call to `Finalize`, so the whole pattern fails wherever it appears. In this class two string getters cast `(int*)m_cptr+9` and `+10` to `ON_wString*` before passing them to `Module.iof`. The same cast shows up in `MRhinoCommandAlias`. That bare name probably does not resolve from these namespaces, so I qualify it as `OpenNURBS.ON_wString*` and leave the offsets untouched. A nearby file goes the other way and drops the `MIROZO.OpenNURBS.` prefix on `ON_Curve*`, so I need to check which namespace each native type actually lives in rather than applying one rule everywhere.

For `__dtor`, I could route the cleanup through `Dispose` or some shared release method. The minimal fix is to keep only `SuppressFinalize`. With that, `__dtor` no longer runs the finalizer body. I still need to confirm where each finalizer frees native memory, so that nothing leaks once `__dtor` is called. Because the pattern repeats across many files, including the `public new void __dtor()` variants, every copy has to be fixed at the same time. A test should confirm the assembly builds and that both string properties return the same text they did before.